When a code completion template containing a template name is inserted and the user confirms a new name, that name is stored back into the template. Every later insert of the same template reuses the first name and never asks again. Each insert should prompt for a fresh name.

Today, when TemplName is set, the method opens an ELSAVIACodeCompletionNameForm prefilled with TemplName. If Show() returns true, it assigns Code = Code.Replace(TemplName, vcc.TemplateName) and returns Code. Because Code is the template's own stored text, the first confirmed name overwrites the placeholder permanently. After that the template no longer contains TemplName. The next insert still opens the dialog but finds nothing to replace, so the user keeps getting the old name. The fix is to return the replaced string directly and leave Code untouched.

An alternative would be to keep a separate "original code" field and restore it, but not mutating the field is simpler and can't drift. A cancelled dialog or an empty TemplName still returns Code unchanged. The comment above the block should also say that Code keeps the template name. A test should insert the same template twice with different confirmed names and check that each result carries its own name and that Code still contains TemplName.